The expression-to-SQL translator produces broken or wrong WHERE clauses for several common LINQ filter shapes. A boolean property used on its own, such as `x => x.IsActive`, comes out as a bare column, which is not a valid SQL condition. Negation, as in `!x.IsActive`, is not translated correctly. Comparing a property with null yields `= value` or `<> value`, which never matches in SQL. Calling `Contains` on a captured local list fails, because only literal constant collections work. These filters should all translate to correct SQL so callers can write ordinary predicates.

The visitor builds SQL on a string stack. For a member on a lambda parameter, VisitMember pushes `alias.Member`. VisitBinary pops both sides and pushes `(left op right)`. So a boolean property used as a whole predicate, or as one side of AND/OR, ends up as a bare column, which SQL will not accept as a condition. There is no VisitUnary override, so `!x.IsActive` probably falls through to the base visitor. That visits the operand and leaves the plain column on the stack with the NOT lost. In the `list.Contains(x.Id)` branch, only a ConstantExpression object is accepted. A list captured from a local variable reaches the visitor as a member access on the closure. It therefore skips the IN branch and probably ends at the "Unsupported method call" exception. Null comparisons go through the ordinary `=` / `<>` path. Since null probably becomes a parameter whose value is null, the result is `col = @p`, which never matches.

I plan to push boolean members in condition form, `(alias.Member = 1)`, so they can stand alone or be combined with AND/OR. That form is wrong inside a comparison: `x.IsActive == false` would become `((a.IsActive = 1) = @p)`. So for any operator other than AND and OR, I swap a boolean parameter member back to its bare column before building the string. I prefer this to teaching VisitMember about its parent, because the bare column can be rebuilt from the expression node itself. For negation, I handle only boolean Not and wrap the popped operand in `(NOT ...)`. A non-boolean Not stays with the base implementation. For null, after the operands are resolved, I check whether either side's string is a key in `_parameters` with a null value. If so, I emit `IS NULL` or `IS NOT NULL` on the other side. That covers null on the left as well as the right.

For Contains, I widen the check to a ConstantExpression or a MemberExpression whose inner expression is not a parameter, and read the list through GetValue on `node.Object`. I should still confirm that GetValue evaluates member expressions, not just constants.

Tests should pin down these translations: `x => x.IsActive` gives `(a.IsActive = 1)`, and `!x.IsActive` gives `(NOT (a.IsActive = 1))`. `x.IsActive == false` should compare the bare column. `x.IsActive && x.Count > 1` should keep the condition form. `x.Name == null`, `null == x.Name` and `x.Name != null` should give IS NULL and IS NOT NULL. A captured local list used in Contains should give IN, and a literal constant list must still work.